In the code that builds the local database sync messages, the XML writer in GetDBMessage and in the delta-sending method is called `sb1`. That name is left over from a StringBuilder and says nothing about the object's purpose, which is to build the XML header of a message before the splitter and payload are joined to it. Please give it a clear name in both places so the message-building code is easier to read and review. The XML produced, the message layout and the behaviour must stay exactly the same.

GetDBMessage creates an XmlStringWriter and opens a set-local-db-data element. It writes the db name, shop code, program version and a timestamp. For any database other than "LocalDB", the timestamp comes from the sqlite file on disk. After some chunk calculations it writes the start position, CRC, part number, part count and source till ID, then closes the element. The writer is then concatenated with xmlSplitter and the data. When an ODBC customer connection string exists, a third part holding the encrypted string is appended. The delta method does much the same with a set-delta-local-db-data element and a Base64 payload, and sends the result to each active queue.

In both methods the writer is called `sb1`. That reads like a leftover StringBuilder name, and the trailing digit suggests a second builder that doesn't exist. It tells the reader nothing. This is a readability problem only, and the task is to rename the variable so that the concatenations read as "header + splitter + payload".

I'm choosing `messageWriter`. It says the object is a writer and that its output is the message header. I also thought about `xml` or `headerWriter`. A plain `xml` would fit poorly next to `data` and `databaseInformation`. `headerWriter` would be accurate, but the surrounding comments already talk about the "message" and its parts. Using one name in both methods keeps them parallel. Each variable is local to its own method, so giving both the same name causes no conflict.

The rename must not change behaviour. The concatenations depend on XmlStringWriter's implicit string conversion, probably through ToString, and that depends on the type, not the variable name. Every use in each method has to be renamed together: the element writes, WriteEndElement, and both branches of the connection-string condition in GetDBMessage, plus the single concatenation in the delta method. If one use is missed, the build breaks, so the compiler will catch an incomplete rename. Nothing else needs a rename. The timestamp variable `t`, `data`, `odbcCustomerDBConnectionString` and the chunk counters stay as they are, because renaming them would make this change larger without adding much. The existing comments about the "LocalDB" timestamp fix and the optional third part still hold. The early return when ActiveQueues is empty, which skips the Base64 encoding, also stays untouched.

I'll check that no other code in the file uses a field or member called `sb1`. Because both variables are locals, nothing outside these two methods can refer to them, so no other files need to change.

A test should confirm that the output is byte-for-byte the same as before. For GetDBMessage, I'd cover one case with an empty or whitespace connection string, which must produce exactly two parts split by xmlSplitter, and one case with a connection string present, which must produce three parts with the encrypted string last. I'd also check element order and values, including the timestamp rule for "LocalDB" versus other database names. For the delta method, the test should check that the header contains the shop code, program version and last sequence, and that the payload is the Base64 of deltaDB. It should also confirm that nothing is sent when there are no active queues.